In the add logic that sets DisplayOrder, the collection of service inspection details is held in a variable called oInspections. That name suggests inspection types or inspections rather than details, which misleads readers. It should be renamed to describe what it actually holds, and behaviour should stay the same.

Right now the code creates a PEQServiceInspectionDetailCollection through ServerApplication.NewComponent and checks it for null. If it is not null, it calls Load, and when the load succeeds it sets DisplayOrder to Count + 1. If the collection is null or Load fails, DisplayOrder keeps its current value and the add still goes ahead. The logic is fine. The only problem is that oInspections names the wrong concept, since this module also has PEQServiceInspectionType and related collections. I'm renaming it to oDetails. That matches the interface name and the comment above it about "service inspection details already loaded". I prefer a short, accurate local name over a longer one that spells out the whole type.

This belongs to a wider naming cleanup alongside other renames such as readings, previousRead, loader, expiryConditions and component. Every use of the variable has to change together: the cast assignment, the null check, Load, and Count. Nothing about behaviour changes. Any tests on DisplayOrder that check it becomes count+1 after a successful load and stays unchanged when the load fails should still pass.